Two explanatory comments in the call-session connection code still refer to the short names "sho", "shn" and "shp", which no longer match the type names used in the code around them. A reader cannot tell what those comments describe. They should name the actual types so the explanation can be followed.

The code itself is fine. It checks whether currentUserId equals callArgs.ParticipantId and, if so, looks up an existing peer with SeqModule.TryFind using a ParticipantIdPredicate over tempSession.Connections. Later it composes DefaultAsyncBuilder.Zero with a Delay over StoreSessionBody. The comments above these steps, though, talk about "sho", "shn" and "shp", and none of those names appear anywhere nearby. The first comment explains that if no connection matches, Iterate does nothing and the offer-sending step never runs. That only makes sense if it names ParticipantIdPredicate and SendOfferAction. The second explains that the stored-session computation is built lazily, only when the bind runs. That needs to name StoreSessionBody.

I am only rewording comments, so behaviour does not change and no test is needed. I could delete the comments instead, but the laziness point about the Zero-then-Delay bind is not obvious from reading the code. Keeping the comments with real names is more useful.